When editing an administrative report, the register number (DaftarNumber) is only checked for duplicates within the year if the creation date was also changed. A user who keeps the date but types a register number that another report already uses in that year can save it, and the year then holds two reports with the same number. Separately, saving with an empty or too-short date field crashes the form instead of telling the user. Both save paths should reject a duplicate register number on every edit and show "please enter the date" when the date is missing.

This form has two save routines, and both build the year from the date editor. The first takes the first four characters of dateEdit_CreateDate.Text into Xshamsi before it splits into the insert and edit branches. The second converts the date with m_CommonDA.ShamsiToMiladi and, in its edit branch, takes the same four-character substring. In both edit branches, the call to RetCountOfDaftarNumberInYear sits inside `if (theitem.CreateDate != my_EdariReport.CreateDate)`, next to the renumbering of Number1 and Number2. So the duplicate test only runs when the date moves. The comment above it says exactly that.

That coupling is the bug. Whether a register number collides inside a year does not depend on whether the date changed. An edit can keep the date and change DaftarNumber to a value another row already holds, and nothing stops it. The fix is to move the count check out of the date-changed block so it runs before it on every edit. The renumbering stays inside the block, because recomputing Number1 and Number2 really only makes sense when the date changes. I am not adding a separate "did the number change" condition. The query already excludes the current row with `EdariReportId <> ...`, so an unchanged number never collides with itself. Checking every time is simpler and also catches a collision that another user may have created since this record was loaded.

In the second routine, Xshamsi is declared inside the date-changed block. It has to move up with the check, into the edit branch just after the deleted-row test, so it is in scope for the unconditional check.

The empty-date case needs its own guard. Substring(0, 4) on a string shorter than four characters throws. In the first routine that happens as soon as Xshamsi is computed. In the second, ShamsiToMiladi runs on the text first, so I want the guard before that call too, and before the later substring the check now always reaches. In both places I add a length test on dateEdit_CreateDate.Text that sets a dxErrorProvider1 error ("لطفا تاریخ را وارد نمایید") on the date editor and returns, matching how the other field validations here report problems. A length of at least four does not prove the date is valid. It only protects the substring, and deeper validation is left to whatever already checks the editor. I still need to look at whether the insert branches depend on anything I am moving; they appear to compute their own year.

Tests should cover the following in both routines:
- Editing a report without touching the date and setting its register number to one used by another report in the same year gives the duplicate message and saves nothing.
- Re-saving a report with its own unchanged number succeeds.
- Changing the date still triggers renumbering.
- An empty date field shows the error-provider message instead of throwing.